The test covering the sunflower event screen checks the progress steps, the ticket count and the countdown, but nothing about the ranking list on that screen. A regression there would pass unnoticed. The test should also check the ranking for a player with no account: a friend with sunflowers appears by name, and the player's own row says they are not ranked. The test's name should also describe what it covers, including that the special level is refused at low levels.

The test starts a player at a low level and clicks GameInitLoading.OnStartSpecialLevel. It then checks a completed chick view. After that it sets the sunflower ticket count to 0, loads the SunflowerEnterView prefab, parents it under root and calls Setup. The assertions on the rendered text cover the step counts, the "2h" entry, ticketText "0" and cdText. None of them touch rankGrid. The current name, TheSunflowerViewShowsEachStepAndABoughtTicketStartsTheLevel, also misses the refusal at low levels that the opening part exercises. I'll rename it to LowLevelsAreRefusedAndTheSunflowerViewShowsStepsRanksAndABoughtTicket.

I'll reuse the view this test already builds rather than write a separate test, because the ranking rows come out of the same Setup call. The ranking needs at least one friend. I'll register one through GameServer.AddFriend, using JSON that carries a sunflower value of 30, along with id, name, progress, stars and scores. The call has to come before Setup, or the grid is probably built empty. The test player has no account. So the expected result is the friend "Ann" in an otherGroup cell and the player's own selfGroup cell with rank text "not in the list". A comment will say this, so the intent is clear to the next reader.

Every cell is named rankCell(Clone), so Assert.Contains on the full path only proves that each row exists somewhere in the grid. It does not prove their order. That is acceptable for now: the aim is to pin that friends are listed by name and that an unranked player gets the explicit text, not a rank number. The remaining checks on ticketText and cdText, and the restore ticket flow after them, stay unchanged.